The shared enumerations that the viewers depend on now use new member names. For example, recorder tool types are now named after the concrete tool, such as Tool_BC_600_PB, Tool_BC_PCI and Tool_PBT3. The network viewer's quality-log parsing still uses the old RecorderToolType names, so it no longer builds against the updated definitions. It needs to use the current names while keeping its behaviour the same. Each tool family must still get its existing record layout and tool type, and generic protocol files must still yield no samples.

When the quality log is loaded, a switch on the recorder tool type sets m_logLength and m_toolType. There are four outcomes. The generic protocol case breaks out, leaving the tool type as None with no length, so no samples are read. The first group gets 8 + m_stations.Count * 18 bytes and ToolType.BC600. The second group gets 8 + m_stations.Count * 4 * 4 bytes and ToolType.BC4x0. PBT3 gets 8 + m_stations.Count * 2. The arithmetic and the comments stay correct as they are. What is broken is the case labels: they name RecorderToolType members that no longer exist.

I am renaming the labels in place rather than restructuring the switch. I don't want to map through strings or fall into the default branch. The logic is sound, and the other viewers are being moved to the new names in the same mechanical way, for example RunningMeasurement.StationScan, TopologyMode.Other and FileType.TrendFile. The mapping I am using is as follows. The generic protocol becomes Tool_FILE_TYPE. The 18-byte group becomes Tool_BC_600_PB, Tool_BC_700_PB_DP and Tool_BC_700_PB_PA. The 16-byte group becomes Tool_BC_PCI, Tool_BC_400_PB, Tool_BC_450_PB_DP, Tool_BC_450_PB_PA, Tool_BC_502_PB and Tool_INSPEKTOR_PB. PBT3 becomes Tool_PBT3.

I still need to check this mapping against the enum definition itself, because a wrong pairing silently changes which record layout a tool gets. The compiler will reject duplicate constants in the switch, which guards against two old names collapsing onto one value. It will not catch a tool that lands in the wrong group.

A test should load logs for one tool from each group with three stations. It should check record lengths of 62, 56 and 14 bytes, with the matching ToolType. It should also check that a Tool_FILE_TYPE source yields no samples.